The bare name `UiHighlight` in this view and in the other highlight-bearing views probably resolves ambiguously, because more than one namespace in scope seems to expose that name. Each view should refer unambiguously to the RalroTix UI highlight, so these components compile cleanly and keep implementing `IUiHighlight` the same way.

`ProductionChainItemView` declares its `mHighlight` field and its `uiHighlight` property with the bare `UiHighlight` type. It imports `RalroTix.Ui` alongside several other namespaces. My likely explanation is that `UiHighlight` also exists elsewhere, perhaps under `AOT.Util` or one of the imports being trimmed, and that this clashes with `RalroTix.Ui`. Whatever the exact source, the name is ambiguous or points at the wrong type. I'll fully qualify it as `RalroTix.Ui.UiHighlight` on both the field and the property. A using alias is the other option, but it would put one more file-level line in every view.

I'll also drop the imports that no longer seem needed: `com.alvoria.anno.@const`, `com.alvoria.anno.clientlogic.gui` and `MeltalorUnity.Util`. Whether they are truly unused still needs a check against the rest of the file. The same qualification goes into ResourceListView, ChatScreenView, ResourcesItemView and the button views, so that they stay consistent with the `IUiHighlight` contract. The test that matters is that the project builds. It is also worth confirming that Unity still serializes the inspector-assigned highlight fields, since only the spelling of the type name changes and the type itself should be the same.